The positioning state handlers still look up their actions through the old action-ID enumeration and treat an interrupt reason of "None" as a completed wait. The rest of the sensor code has moved to a newer set of action identifiers and interrupt reasons. The set-direction handler, and its siblings for velocity, go, stop and angle measurement, should fetch the right actions and take their success path when the device actually replies. Without that, aiming and start-up moves may fail or never finish.

Right now the set-direction handler asks CSensorImplementation.GetAction for the direction action using EActionID.PositionAim. It waits on that action's sync object through WaitOnActionDone, and it only translates the response and assembles the result when the returned reason equals EInterruptReason.None. On start-up it also fetches the velocity action with EActionID.PositionSetup, casts the current command context to CommandPositionAccelerate, and copies the axis across. My read is that the rest of the code now keys actions by the newer identifiers. WaitOnActionDone probably signals a normal finish with a dedicated "actions done" reason, so the None test likely never matches and the success branch is skipped. If the two ID schemes carry different numeric values, the (uint) cast would also fetch the wrong action, and the hard casts to CActionSetPositionDirection and CActionSetPositionVelocity would throw. Casting through the old enum or adding a mapping would keep two numbering schemes alive, so I will reference the new identifiers directly.

The same replacement has to happen in the sibling handlers: the velocity state, the plain direction and velocity states, and the idle-state helpers that start direction, stop, velocity and angle-measurement actions. I am leaving the interrupt path alone, so it still ends without a result, without Done and without releasing the action. A test should cover three cases. First, a start-up direction change that gets a device reply should assemble the result and hand the velocity action the accelerate command's axis. Second, the non-start-up case should not touch the velocity action. Third, an interrupted wait should produce no result.